Changing one lab account's password currently wipes the other account's stored password override whenever the existing override file can't be read. Reading it might fail because it is locked or otherwise inaccessible. A read failure should stop the change rather than silently discard the other account's data. A corrupt file can still be treated as empty.

Right now the password change loads `_overridePath` into a dictionary of `Stored` entries, sets the entry for `name`, and writes the whole dictionary back. The catch swallows both `IOException` and `JsonException`, so if the file exists but can't be read, `stored` stays empty. The rewrite then keeps only the account being changed, and the other account's override is lost without any sign. For a corrupt file that is acceptable, because the content is already ignored at start and nothing useful can be recovered. For an I/O failure it isn't, because the data is probably still fine on disk.

The smallest fix is to narrow the filter to `JsonException` only. That lets an `IOException` escape, so the write never happens and the existing file stays untouched. I'll also update the comment so it describes the new behaviour.

Callers of this method need a look to confirm they surface the exception sensibly rather than crashing. `UnauthorizedAccessException` was never caught before, and it still isn't.

Tests should cover two cases. First, with the file locked, changing a password throws and leaves the other account's entry in place. Second, with invalid JSON in the file, the change still succeeds and writes only the new entry.